After a finger drag, the map keeps coasting and never properly settles. The eased scroll speed only shrinks toward zero and never reaches it, so the scroller stays flagged as moving long after motion is invisible. It should ease to a clean stop.

The `Move` coroutine loops while `speed != 0f`. Each frame it lerps `speed` toward zero by `Time.deltaTime * 2f` and writes it into `sensitivity`, with `isMOve` held true. A fraction of the speed survives every frame, so the speed shrinks geometrically but practically never hits exactly zero. The coroutine keeps running, and `isMOve` stays true long after the map has visibly stopped. Because each touched frame starts another copy, several of these may linger at once.

I'll stop once the magnitude falls below 0.01 units a second, comparing with `Mathf.Abs` so drags in either direction end the same way. The doc comment should say it never becomes exactly zero. One edge case: a starting speed already under 0.01 skips the loop, so `sensitivity` isn't written by that copy. The existing end-of-loop code probably clears `isMOve`, which still needs a look. A test should drag with a finger, release, advance several seconds, then assert `isMOve` is false and the plain actually moved within the limits.